Several enemy behaviours compute the two candidate stand points on either side of the hero in the same way, but each script names these values differently. This file uses posSpawnDistance and posSpawnDistance2. Others use distanceRigh/distanceLeft or _rightDistance/_leftDistance. The names say "distance" or "spawn", yet the values are x positions, and which side each one is stays unclear. Give this logic one clear and consistent naming across the scripts, with no change in behaviour.

Here the hero's x plus AttackRange goes into posSpawnDistance, and the hero's x minus AttackRange goes into posSpawnDistance2. If the left point is at or below GetPosGave().x, it is replaced by the right one. If the right point is at or beyond GetPosGave().y, it is replaced by the left one. The nearer point to the enemy becomes pos, and a tie goes to the left point. Nothing is wrong in the logic. The trouble is the names. "Spawn distance" suggests a spawn offset, and the "2" hides that it is the left side. That makes the bound checks hard to read. I'll rename these to posRight and posLeft, and use the same names in the sibling enemy scripts that hold the same block under other names.

I'm deliberately not pulling the block into a shared helper, even though the duplication invites it. This is a pure rename with no behaviour change. The order of the two reassignments matters: when both points are out of bounds, both end up holding the right point's original value. The tie-breaking in the else branch must also stay as it is. Tests should pin pos for an in-bounds case, for each out-of-bounds side, for both sides out, and for an equidistant tie.